The symmetric encrypt and decrypt paths each carry their own copy of the key-sizing logic, including the special case that sends a TripleDES key through SHA256 when sizing it to the algorithm's key size would produce a weak key. The two copies are identical today, but any future fix to one could easily miss the other, and then encryption and decryption would derive different keys from the same input. Only one place should decide how a caller's key becomes the algorithm's key, with no change in behaviour for any algorithm or key.

Right now both the encrypt and decrypt methods call GetAlgorithm(type) and then size the key with ReSizeBytes(key, cryptogram.KeySize). When the algorithm is a TripleDES and TripleDES.IsWeakKey reports the sized key as weak, they replace it with ReSizeBytes applied to HashCryptogram.Encrypt(key, HashCryptogramType.SHA256). The comment says why: a key of eight bytes or fewer, once padded, has two equal zero parts, and TripleDES rejects that. The logic is correct, but it exists in two places and they can drift apart. Encryption and decryption must derive exactly the same key bytes, so a fix that lands in only one of them would break round-trips without any obvious error.

I'll move this into a private static helper next to ReSizeBytes. It takes the raw key and the SymmetricAlgorithm and returns the sized key. It needs the algorithm instance, not just the KeySize, because the TripleDES check is a type test on that instance. I'm not folding the check into ReSizeBytes, because that method also sizes the IV against BlockSize, and the weak-key fallback has nothing to do with IVs. The helper uses an early return: it hashes the original key, not the padded one, exactly as the current code does, so the derived bytes stay the same. Both call sites then reduce to a single line, and the IV sizing stays as it is.

Nothing outside this file should need to change, since the helper is private. Tests should show that the derived keys haven't changed. That means round-tripping TripleDES with a short key of eight bytes or fewer, which triggers the weak-key path, and with a full-length key. A ciphertext produced before the refactor should still decrypt afterwards. Other algorithm types should also round-trip unchanged.